The inspector descriptions on Boss2010308's fields, and on fields across many other gameplay scripts, use a project-specific InspectorTip attribute. Designers want these Chinese descriptions to appear through Unity's standard inspector tooltip mechanism, so that hovering a field shows its help text without relying on a custom attribute. The field names, types and default values must stay exactly as they are, so existing prefabs and scenes keep their serialized data.

Right now Boss2010308 marks BoomGas, GasMissleLaunch, BoomFire, GasAttackFreq, RandomGasBomb, the Damage1–3 objects, DamageTail, DamageTailEffect and the two damage sprites with [InspectorTip("...")]. The same pattern appears in many other MonoBehaviours: Health, Hit, WeaponUnit, Fortress, Conveyor, TankMotor and others. Unity already ships UnityEngine's Tooltip attribute, which does exactly this. So the simplest fix is to swap each InspectorTip for Tooltip and keep the string text as it is. I don't want to write a custom drawer for InspectorTip. That only keeps a nonstandard attribute alive. Only the attribute name changes. Field names, types and initializers like GasAttackFreq = 10f stay untouched, so serialization and prefab references are not affected.

Other files need the same swap, and each one must have UnityEngine in scope. The ones I've checked open with using UnityEngine. A few use odd spacing, like [Tooltip ("...")] or [Tooltip( "..." )], which compiles fine. Tooltip only applies to fields, and every use here sits on a public serialized field, so that's fine too. Once every usage is converted I still need to check whether the InspectorTip definition, and any drawer for it, can go. I should search for leftover references first. There isn't much to test beyond a compile, plus a look in the editor to see that hovering a field like GasAttackFreq shows its description and that existing prefab values load unchanged.